Setting or reading a blob field on a record by field name does not work. The name-based blob accessors call themselves, so any use recurses until the stack overflows. Callers need to store and get back byte arrays by field name, the same way other field types work.

Today the record's GetAsBlob(string) and SetAsBlob(string, byte[]) just call the same method again with the same arguments. Nothing ever reaches a field, so every call recurses until the stack overflows. These were probably meant to forward to a field lookup, and the mistake stayed hidden because nothing exercises them. The fix is to resolve the field with FieldByName and read or assign its AsBlob property. That follows the lookup the class already offers and does not add a separate path. One edge case needs a look: what FieldByName does with a name that doesn't exist. I'm not changing that behaviour here.

A test should build a temporary table in design mode with a long-int primary key and a blob field, then switch it to runtime. It should create a new record, set a three-byte array by name, and assert that reading the field by name returns equal bytes. That round trip would have overflowed the stack before, so it pins the bug directly.